When the car brakes hard at full brake input, it takes longer than it should to come to a stop. The front and rear tyres seem to have their roles reversed, and the body's rotational response does not match its collider. Braking should bring the car to a near standstill within three seconds.

Right now the setup marks TireModels[0] as rear (IsFront = false) and TireModels[1] as front, even though index 0 is probably the front axle. Both tyres attach the same BrakeSettings from Specs.AxleSettings. The IsFront flag probably decides how the tyre model treats its wheel, so the flipped flags give weaker or wrongly shaped deceleration. I will swap them so index 0 is front and index 1 is rear, rather than reordering the TireModels array, because other code may rely on those indices.

Separately, the box inertia passed to ApplyForceAt comes from the raw Specs.ColliderSize. It should come from the local n, which is probably the size actually used for the body shape after scaling and offset. If so, the inertia would match the collider the body is built from. I still need to confirm what n holds.

The braking test should then tighten its drive time from 3.5 to 3 seconds while still requiring SpeedKmh to end within −5 to 5.